The double analysis parameter has four problems. Under a culture that uses a comma as the decimal separator, its exported C# and Python code writes values like "0,5", which does not compile or run. The exported code can rebuild the wrong range when the target bounds do not fit the parameter's default bounds. Copying a parameter from another one drops the extra XML elements the source kept from loading. After loading from XML, LargeChange keeps a stale value instead of following the loaded step. Exported code should be culture-independent and rebuild the same range, copies should keep everything, and loading should leave the step sizes consistent.

Right now GenerateCSharpCode and GeneratePythonCode build each numeric line with string.Format and no format provider. The doubles Minimum, Value, Maximum and SmallChange are therefore rendered in the current culture. On a German or French machine 0.5 comes out as "0,5". In C# that reads as two arguments or a syntax error, and in Python "p1.Minimum = 0,5" silently assigns a tuple. The fix is to pass CultureInfo.InvariantCulture on every line that formats a number. The Key line and the IsInteractive lines format no number, so they can stay as they are. I would rather not switch the whole thread's culture during export, because that has side effects beyond this class.

The second issue is ordering. The generated script sets Minimum, then Value, then Maximum. The property setters probably keep the range consistent by clamping against the other bound, so the first Minimum assignment can be altered when the target minimum lies outside the default range of a fresh instance. By the time Maximum is set, the minimum may already be wrong. The simplest fix that does not depend on what the defaults are is to assign Minimum once more after Maximum. Both bounds are then final and the second assignment lands on the intended value. I want the same line in both generators and the doc comment updated to explain why Minimum appears twice. I will still look at the setters to confirm the clamping, because that is what justifies the repeat.

Third, the copy method sets minimum, maximum, value and SmallChange from src, but ignores the private storage field. That XStorage holds elements LoadFromXmlCore did not recognise, so a copy that is later saved loses them. Iterating src.storage.GetElements() and calling storage.SetElement on each entry fixes this. The target is probably a fresh instance with empty storage. If it is not, SetElement should overwrite entries with the same name rather than duplicate them, and I need to check XStorage for that. Clone presumably goes through this path too, so it benefits as well.

Fourth, LoadFromXmlCore writes smallChange to the field directly, bypassing the SmallChange setter. As the current doc comment admits, LargeChange keeps whatever it held before. A loaded parameter can therefore have a step of 0.01 and a large step left over from the default. After the loop I will set largeChange to 10 times smallChange. I assume that matches what the SmallChange setter does, and I need to verify that before relying on it. When no step element exists, smallChange reads as 1, so largeChange becomes 10. The doc comment changes to say LargeChange is recomputed.

Nothing else in the class needs to change. The new using for System.Globalization is the only extra. Callers of the generators get different text: one extra Minimum line, and invariant formatting under non-invariant cultures. Anything comparing exported code verbatim may need updating.

Tests should run both generators under a comma-decimal culture such as de-DE and assert the output contains "0.5" and never "0,5", including for SmallChange. They should check that the Minimum line appears after Maximum as well as first, and that the script rebuilds a range lying entirely above the defaults. A copy test should load XML with an unknown element, copy, save, and find the element again. A load test should assert LargeChange equals 10 times the loaded SmallChange, and equals 10 when the step is missing.